The new-game test only walks a fresh player through run customization. It never covers a player who already has a special officer unlocked, as a finished run's outcome can grant. Such a player should see the special-officer tutorial on the officers' page, and it should be recorded as seen once they click through it. Without a test, a regression in that tutorial would go unnoticed. Other scenario tests that start runs also need to cope with tutorials that now appear along the way.

Right now the new-game test starts at the menu, clicks New Game, waits for the RunCustomization state, picks the empire ship, clicks the customization's "Button" and steps the engine 120 frames. It then goes straight to clicking Officer1 and checking the start button. Nothing in the save has a special officer unlocked, so the path that shows a special officer's tutorial on the officers' page is never exercised. The test scene for RunCustomization probably has no tutorial panel at all yet, so I need to build one there, with the item for the special_officer_custo key.

To set up the precondition, I mark "officer-empire-ace-pilot" unlocked in the UnlocksModel and call AddSpecialOfficerGrowthIfNeeded. That mirrors what RunState.ApplyOutcome probably does when a run unlocks an officer, and it is simpler than playing a whole run. After reaching the officers' page, I find the TutorialController under the customization. I wait until its "Text" field reads the i18n string for the first page of special_officer_custo. Then I click every tutorial through and assert that HasSeenTutorial reports the key as seen. Checking the text, not just visibility, pins down that it is the right tutorial rather than any tutorial.

A shared helper should click the visible tutorial repeatedly until none is showing, with a bounded frame budget. That also handles tutorials queued one behind another. Other scenario tests now meet tutorials too: the shared run setup before clicking officers, the expedition walk on the star map and at the expedition choice, and the fight's fast-forward, which a tutorial pausing the fight may reset. All of these but the fight's fast-forward, which needs turning back on when it is off, need to call the helper so they don't stall behind an open panel.